In the tutorial, once the click overlay goes away, the pointer that should mark the Frozen Wastes territory is placed somewhere off the visible overlay, so players cannot see where to tap. The pointer should sit on screen, inside the overlay's bounds.

The tutorial test taps through the steps until the ClickOverlay is inactive, then selects territory 0 and checks that the pointer is active. Nothing checks where the pointer is, so a pointer placed off screen still passes. The likely cause is that the positions the presenter works out are not in the overlay's own space, which is where its pointer and mask lie. The host setup probably needs to give the presenter that space by wiring its uiRoot to the overlay root. The map probably also needs its territories built and its camera sized before it awakes. Otherwise the territory's screen position is meaningless.

I put the check in the test rather than only trusting the wiring. After the overlay hides, I cast TutorialPresenter.Instance.transform to a RectTransform. Then I assert that the pointer's localPosition x and y fall within the overlay rect's xMin/xMax and yMin/yMax. Comparing localPosition with the rect only makes sense if the pointer is a direct child in that same space, which it probably is since it is found by name. A bounds check allows for camera framing rather than pinning exact coordinates.